Verifying a component that fails validation raises an error-detected event. Re-verifying it after the problem is corrected raises nothing, so listeners never learn the error has cleared. A passing verification should announce that the component is fixed, the same way rollback already does.

Right now the verify handler runs ExecuteVerifyComponent and replies with SuccessfulResult.Instance on the return channel before raising any event. It then calls SendComponentErrorDetectedEvent only when the result is false. A true result produces no event. HandleRollback, going by the comment, already raises ComponentErrorFixed on success, so verify is the odd one out. I'll add an else branch that calls SendComponentErrorFixedEvent with the same ComponentUId. The acknowledge-first ordering stays as it is, and so does the catch path, where a throwing validation sends no reply and only tells the shared error channel. The comment needs rewording so it no longer describes the asymmetry.

A fixed event now goes out on every passing verify, even if the component was never reported broken. That matches rollback and avoids keeping per-component state. The test should make a component invalid by setting ResponseTimeout to "1" and verify it. It should then restore the original timeout, verify again, and assert that the last recorded event is a ComponentErrorFixedEvent.